Every call into the Files image library is checked against the bare number 305397760u (in one save path, 305397760 without the suffix). Nothing at the call sites says that this value means "no error", and the same literal is repeated across the program-file and user-data file classes. A typo in any copy would silently turn a failure into a success, or the reverse. The success code should have one named definition next to the library's interop declarations, and every check should read as "is this the no-error code". Behaviour must not change.

Today each wrapper method calls a Files function such as FILES_ImageFromFile, FILES_SetImageName, FILES_GetImageNbElement, FILES_GetImageElement, FILES_CreateImageFromMapping, FILES_CreateImage, FILES_ImageToFile or FILES_DestroyImage. It then compares the returned uint with 305397760u and, on mismatch, returns CResult.Convert(uiError). Some methods also use the literal as a starting value. The create-from-mapping path and SetElement both initialise uiError to it. In SetElement that initial value matters: with no current element nothing is written, and that value is what gets converted and returned.

The problem is readability and maintainability, not behaviour. The literal appears in nineteen places across the program-file and user-data classes, written both as 305397760u and as 305397760. The condition is written both ways round, as constant != uiError and as uiError != constant. A reader cannot tell from the number alone that it is the library's success code. Nothing guards against a mistyped digit in one copy.

I'll add a single constant, FILES_NOERROR, to the Files class next to the P/Invoke declarations, because that is where the library's return codes belong. I'll replace every occurrence with it, leaving each comparison's orientation as it is so the edit stays mechanical. The code also suggests a helper such as an IsOk(uint) predicate, or routing every result through CResult first. Either would change the shape of each call site and invite other refactors. A named constant is the smallest step that removes the magic number. The "if not success, return CResult.Convert" pattern is left alone.

The constant must be a uint const with exactly the value 305397760. As a uint it fits the initialisations such as "uint uiError = ..." directly and compares without widening against the uint results. That also makes the unsuffixed comparison in the save path consistent with the rest. The SetElement case with no current element still returns CResult.Convert of the initial value, which keeps the same value. The error branches that free a freshly allocated buffer with Marshal.FreeHGlobal before returning are untouched.

Besides the program-file class, the user-data class has the same pattern in its open, element-read and create paths. The other file's SetElement initialisation and the save check through FILES_ImageToFile need the same replacement. Before finishing I'll search the whole project for any remaining 305397760 in either form, including code I haven't opened yet. I'll also check whether CResult.Convert itself special-cases that value, in which case it should use the constant too.

A test should pin down that the success code is still treated as success on each path. It should also check that any other code still reaches CResult.Convert unchanged and that SetElement with no current element returns the same result as before. If the library can be stubbed, one test per wrapper that returns 305397760 and one that returns something else would cover it. A simple assertion that Files.FILES_NOERROR equals 305397760u guards the value itself.